The career fixture in the save-pages tests is private and can only build its one fixed career. Tests in another test assembly need that same career with a few rows of their own added, such as a player's season stats line, without copying the whole setup.

Right now `Career()` is a private static on `PagesTests`. It writes a scratch save with a `fix_man` section and builds a career database managing club A. That database has one first-team squad holding players 100_000 and 100_001, with the second out on loan, and it returns the database path and the save path. Nothing outside the class can reach it, and no caller can add rows. A start-up test elsewhere wants to review a season from the filed Holiday View, and it needs a `player_season_stats` row for player 100_000 inside that same career.

The simplest way is to make the method `internal` and give it an optional `Action<DbConnection>? more`. I call that action last, inside the same create callback, after the squad players go in. Callers that pass nothing get exactly the career they get today. I prefer this to a copy of the fixture, which would drift, and to a separate overload. The calling test should check that the extra row shows up in the season review. The wider `internal` access probably needs an InternalsVisibleTo link to the other test assembly, and that still needs a look.